The Bill Edit screen has two stock and detail problems that need regression tests. First, if a user cancels a bill and then, without closing the window, searches for and updates another bill, that bill must show and save only its own lines. Lines from the cancelled bill must not come along, and the cancelled item's stock must not be deducted again. Second, adding a new item while editing a normal bill must not change the stock of a product that also appears on Marble bills. Both problems corrupt stock and bill details without any warning.

In the bill edit tests, the `Find` helper always builds a fresh `BillEdit` or `BillEditMarble`, shows it, types the bill number into `cbSearchParam` and clicks `btnSearch`. That suits a test that opens a single bill. It cannot reproduce what a user really does, which is to cancel one bill and then look up the next one in the same window. The likely suspect is leftover state in the form, such as rows in `dataGridViewBillGeneration` or cached lines from the first search that survive the cancel. To reach it, the test has to reuse the same form. I will give `Find` an optional `Form` parameter. When it is null, the helper creates and shows the form as it does now. When a form is passed, it only searches in that form. Every existing caller keeps working unchanged.

The first test creates two products. Going by the later assertion that "GONE INK" stock ends at 50, `Data.Product` probably takes the opening stock as its second argument. The test saves a bill for each product, opens the "GONE INK" bill, clicks `btnCancel`, and then searches the "KEEP CLIP" bill in the same form. It checks three things. The grid's non-new rows list only KEEP CLIP. After `btnUpdate`, `BillDtls` holds exactly one active (Flag 'A') line for that bill, and its item is KEEP CLIP. The GONE INK stock is back at 50, so the cancel restored it and the later update did not deduct it again. I skip the grid's new row explicitly because it would otherwise add an empty entry to the joined names. That is also why the file needs `System.Linq` for `Cast`, `Where` and `Select`.

The second problem involves Marble bills. The test helper cannot create one today, because `Data.SaveGstBill` always uses `Bill` and clicks `btnSaveOnly`. I will add an optional `marble` flag that defaults to false. When it is set, the helper opens `MarbleBill` and clicks `btnGenerateBill`. Probably both screens share the control names the helper uses, but that still needs a look before I rely on it. The default keeps every current caller on the normal bill path.

The test saves a normal bill with one TILE ADHESIVE and a Marble bill with six of them. It first asserts the stock is 93, so the setup itself is verified before the edit. It then opens the normal bill in `BillEdit` and fills row 1 with TILE SPACER, quantity 2 and price 10. It moves the current cell to row 2 to commit the edit, in the same way `SaveGstBill` commits its row, and then clicks `btnUpdate`. The expected outcome is that TILE SPACER drops to 98 and TILE ADHESIVE stays at 93. My guess is that the update recomputes or re-applies stock for every item in a way that also picks up Marble detail lines, or that it reverses and re-deducts the unchanged line incorrectly. Either way, pinning the untouched product's stock catches both.

There are a few edge cases. Row indexes in the second test assume the edit grid loads the existing line at row 0 and leaves row 1 free for a new item. The first test relies on `btnCancel` not closing the form. If it did, the reuse would fail loudly, which is acceptable. Both tests close the form after updating and then query the database, so they check what was persisted, not just what the grid shows.

These tests describe the behaviour we want. The production fixes in the edit screens are a separate piece of work and need their own review, and these assertions should pass once they land.